When an upgrade needs a hinge version whose files are missing, the update quietly carries on with an empty version map instead of failing. The job should fail visibly with the "hinge version not present" error, so users know why nothing was upgraded.

Right now, if SelectedMapRecord.Key is above hingeVersion and MapVersionsFiles has no entry for it, the code throws ExceptionHingeVersionNotPresent. The generic catch (Exception ex) then swallows it and only writes a trace line. The method returns an empty map, and the caller can't tell this apart from having nothing to do. I don't want to remove the generic catch, because other failures are still meant to be traced and ignored. So I'll add a catch for ExceptionHingeVersionNotPresent that rethrows with a bare throw, to keep the stack trace. I'll also update the comment so it no longer promises an empty map.

Rethrowing only helps if the exception reaches the job. If this code runs through the dispatcher Invoke helper, that helper has to pass on the action's exception rather than hang or drop it, so it needs a look. A test should pin down that a missing hinge version fails the job with this exception, and that other exceptions are still only traced.